Every "Acerca de" test across our form test suites repeats the same steps: hook the about window, store its caption in a local, close the window, trigger the menu or link, then assert afterwards. We want each test to become a single readable assertion on the caption, with the same behaviour in every project.

Today AcercaDeMuestraElPrograma in FrmMenuTests declares a texto variable. It calls AlAbrir("frmAcercaDe", …) with a lambda that copies a.Text and closes the form, clicks f.mnuAcercaDe, and only after the Using block asserts that texto contains "melbeVanSalon". The same pattern appears in other suites, sometimes through AlAbrir(Of tjUtilPack.Windows.frmAcercaDe) and sometimes through raw reflection on AcercaDe_LinkClicked. I want a shared helper, TituloAcercaDe, that takes the action which opens the about box and returns the caption it saw. That is simpler than keeping the lambda-and-local pattern everywhere.

In this file the trigger is a plain menu PerformClick, so the call is just Sub() f.mnuAcercaDe.PerformClick(). The assertion moves inside the Using block, which is fine because the caption is read while the form is open. Reflection is no longer used here, so the System.Reflection import goes. The test should still check that the caption contains "melbeVanSalon". I still need to check that the helper closes the about window so the click returns, and what it returns if no about window ever opens.